Scheduling a reminder for one session can silently replace the reminder for another. For example, a class on January 11 and one on November 1 at the same time clash, and so does the same date a year later. Every session's reminder should be kept.

The notification id is built by joining month, day, hour and minute without padding, then parsing the result as an int. Without padding, different dates can produce the same digits. January 11 at 10:00 and November 1 at 10:00 both give "111100". The year is ignored, so the same date a year apart also matches. `sessionYear` is already computed but never used. The reminder service probably treats an equal id as the same notification, so one reminder overwrites the other.

I will pad month, day, hour and minute to two digits each, so every field has a fixed position. I will also put `sessionYear % 10` in front. The largest value, "912312359", still fits in an int, and the fallback stays 0 if parsing fails. Sessions exactly ten years apart would still share an id, which I accept. The test should schedule reminders for January 11 and November 1 of next year at the same time, plus January 11 the year after. It should then assert that the scheduled count grows by three.